Depending on which conversion path builds a user object, MFA verification currently goes to a different phone number. One path sends codes to the cell phone first and falls back to the main phone. The full conversion path does the reverse. Users who have both numbers can get codes on a landline or an unexpected device. Both paths should prefer the cell phone and fall back to the main phone.

There are two places in this class that build the MFA verification string before constructing EMMFA. The first checks converted.CellularPhone, then converted.MainPhone, and otherwise uses an empty string. Its comment even points out that ConvertBasePropertiesFull uses the opposite order. The second place, in the full conversion, checks MainPhone first and CellularPhone second. So a user with both numbers gets a different MFA target depending on which converter produced the object. For SMS-style verification the cell phone is the sensible primary, so I'm aligning the full path to the first path's order rather than the other way round. I'll also update both comments so they describe matching behaviour.

Pulling the selection into a shared helper would stop the two paths drifting apart again. Still, I'm keeping this to a reordering so the change stays small and obviously correct. The empty-string fallback when neither number is set stays as it is, and so do the EMMFA constructor arguments. Convert.ToString on a null phone yields an empty string, so null and empty both fall through the same way. A test should build a full-conversion input with both phones set and assert the verification string equals the cell phone. It should cover only-main, only-cell and neither cases, and compare against the base conversion for the same input.